In the trial balance report, double-clicking a ledger row should drill into that ledger's month-wise balance: the month-wise report should open for the ledger that was clicked, with its id and name. Today the grid keeps no ledger id for its rows, so there is nothing to identify which ledger to open. Double-clicking a group row, such as Sundry Debtors, should open nothing. This matters because users reading the trial balance expect to go from a closing figure straight to that account's movement by month. A test should lock in both cases.

The trial balance grid is built in InitializeGrid with 16 columns. AcCode is the first and is hidden, and CurrP_AccClosing, also hidden, is the last. When rows are filled from the dataset, each row gets AcName, SortOrder, the amount cells and some indentation padding. None of those cells holds the ledger's id. So whatever the CellDoubleClick handler does, it has no reliable key for the ledger behind a row. AcName is display text and can be replaced by other text in the Arabic branch. AcCode is a code, not the id the month-wise form takes.

My plan is to add a 17th column, LedgerID, hidden like the other bookkeeping columns, and fill it from the dataset's LedgerID field next to SortOrder. Appending it at index 16 keeps every existing column at its current position, so nothing that refers to the columns by number moves. A hidden column fits the way AcCode and CurrP_AccClosing already work, and it is cheaper than looking the ledger up again by name on each double-click. The double-click handler then needs a look. It should read this cell, open frmAccGroupMonthwiseRpt with ledgerID and LedgerName set only for a ledger row, and do nothing for a group row. I still need to check how group rows carry LedgerID in the query. It is probably empty or zero, and the handler has to treat that as "not a ledger" rather than fail on the conversion.

For the test, I add a helper to the reports driver that opens the dialog for a given as-on date and presses Show. It then finds each named row in dgvReport by AcName and calls the non-public dgvReport_CellDoubleClick on column 3 of that row. It records the id and name of any month-wise form that opened, or an empty string if none did, and closes that form before moving to the next row.

The test itself creates a fresh customer under Sundry Debtors and posts one CB voucher of 120 on a fresh day, so the ledger appears in the trial balance. It then double-clicks the customer row and the Sundry Debtors group row. It should pin down that the first opens the month-wise balance for exactly that ledger's id and name, and that the second opens nothing.